The account-registration controller sends the account type and records it in the session through a lowercase `accountType.velnevia` value. The account-type enum is now `AccountType`, with members such as `normal`, `quick` and `fbAccountType`, so this stale reference has to go. Normal accounts should register under the correct value and the project should build again.

In `UserRegisterController`, the register request adds an "accountType" field cast from `accountType.velnevia`. The success handler calls `SessionManager.SetAccountType` with that same value. The rest of the code now uses `AccountType`, with `normal`, `quick` and `fbAccountType`. So this lowercase reference is probably no longer something that compiles. I'm mapping `velnevia` to `AccountType.normal`, because this is the plain account-and-password path, just like the login controller's equivalent. I'm keeping the int cast in both places so the wire field and the session value stay consistent with each other.

The same rename has to go through `UserLoginController`, where `quick` becomes `AccountType.quick`, and through `SysLoginManager`. The Facebook path now uses `fbAccountType`. I still need to check that `AccountType.normal` has the integer the server expects for normal accounts. A test should show that registering sends, and stores in the session, the same integer that a normal login uses.